Patching a supplier through the controller leaves the saved supplier without its party information. The patch path strips party data so that clients cannot change it through a patch, but the rebuilt supplier ends up with no party at all. The existing party should be kept unchanged whenever a supplier is patched.

Right now the patch handler loads the supplier with GetSupplier(ID, false), turns it into a JObject, and merges the incoming patch into it through Json.Validate. It then strips FamilyDiscountList, PartyInfo, _IEntity_PartyInfo and ExtendedProperties before calling ToObject<SupplierClass>(). Removing PartyInfo is deliberate, because patched party data must not reach SupplierClass. The side effect is that the new object has no PartyInfo, so whatever gets persisted probably loses the supplier's party. FamilyDiscountList is pulled out and restored later, but the party is never restored.

I want to keep the loaded supplier in a local variable and assign its PartyInfo to _newObj after deserialising. I considered taking PartyInfo from the JObject before removing it, the way FamilyDiscountList is handled. That token has already been merged with the patch, though, so it could carry client changes back in. Using the object as it was stored avoids that, and it also skips a serialise-and-deserialise round trip for the party. The comment needs to be updated to match. A test should patch a supplier with a changed PartyInfo and check that the saved supplier still has its original party.